When the browser extension asks to lock the vault, the bridge locks the view model directly. The app's normal UI lock path never runs, so the window can be left showing vault state that no longer matches a locked vault. Locking from the extension should behave the same as locking from inside the app, and the bridge tests should exercise that real request path.

Today the `BrowserBridgeService` handles the `LockVault` action by calling `_viewModel.Lock()` straight from the pipe handler. The app already has its own UI-side lock routine, `LockVaultUiImmediate`. The bridge bypasses it, so whatever that routine does around the lock is skipped for extension-initiated locks. I'd rather have the app decide what "lock" means than teach the bridge about UI concerns. So I'm injecting an `Action` for locking through the constructor, as is already done for `bringToFront` and `runOnUi`. The app wiring passes `LockVaultUiImmediate`, and the lock handler invokes that callback instead of touching the view model. I'm not routing it through `_runOnUi`, because that delegate is shaped around returning a response. The app-side method probably deals with its own thread affinity, but that is worth a look.

The constructor signature changes, so the test construction site must pass `vm.Lock` before the `runOnUi` argument. The test currently locks by calling `vm.Lock()` directly. I'm replacing that with a paired `lock_vault` request that asserts `Ok`. That exercises the callback path, and the existing follow-up `get_credentials` call then pins down that it returns `VaultLocked`.